When two management-of-change records for the same facility are created at about the same time, they can read the same yearly counter value and get the same record number. The unique index on RecordNumber then makes one of the saves fail, so the user's creation is lost. Concurrent creations should each get a distinct, sequential record number per facility and year, and none of them should fail.

Today the method that assigns a record number reads the YearlyFacilityRecordNumber row for the facility and the local calendar year of CreatedDateTime. It then either creates that row or increments CurrentRecordNumber, builds RecordNumber from the prefix plus the counter padded to three digits, and calls SaveAsync. The existing comment already admits the flaw. The read, the increment and the save are separate steps, so two requests can read the same counter before either one saves. Both then compute the same number, and the unique index rejects one of them.

The smallest fix is to run that whole read–increment–save sequence one request at a time. I'm adding a static SemaphoreSlim(1, 1), because a lock statement cannot contain await and the section awaits both the query and SaveAsync. It has to be static because the service is probably created per request or per scope, and an instance field would not protect anything. The release goes in a finally block, so a failed save or query cannot leave the semaphore held. This only serializes within one process. If the service runs on several instances, a database-level approach such as a transaction, row lock or retry would still be needed, and that should get a look. It also serializes across facilities, which is fine given how rarely records are created.

The stale comment should be updated to say the lock handles this. A test should start several creations concurrently for the same facility and year, then assert that every save succeeds and the numbers are distinct and consecutive. It should also check that an exception during the save releases the lock, so the next creation still goes through.